In the warehouse visualization, a layout saved as SVG can be loaded and shows its locations' labels. Saving that layout again should store it in KML form in the warehouse layout record. The list of saved layouts should then be read again, and loading the layout from it should open the KML version with the same location labels. Today this round trip is not supported or not covered. A layout that has been saved once must reopen with its locations intact, so users do not lose the mapping between drawn shapes and location codes.

The existing test inserts two locations, A1 and A2, and a warehouse layout for W1 whose layout_svg holds a rect and a path tagged with LocationCode. It opens ViewWarehouseVisualization, clicks the first item in the ddbLoadLayout drop-down once, and waits until _mapItemStorage holds MapCustomElement items. It then asserts their texts are A1 and A2. That covers only the first load from SVG. Nothing checks what happens when the loaded layout is saved and opened again, and that is the path users depend on.

I am extending the same test into a round trip rather than adding a separate KML fixture. Inserting hand-written KML would only prove the loader, not that saving produces KML the loader accepts. The polling callback in ManagerWebService.Run runs repeatedly, so I drive it with a step counter. Step 0 clicks the first menu item. Step 1 waits for labels while _currentLayout reports FileType SVG, records them, and clicks btnExportLayout. Step 2 clicks the first item again. Step 3 waits for labels while _currentLayout reports FileType KML. The test finishes when step reaches 4, and it asserts both recorded label lists separately.

The main trap is a false positive. The labels from the SVG load are still in the map storage after the save, so a bare count check at step 3 would pass at once. Requiring FileType KML rules that out. Likewise, clicking the old menu would reload whatever that menu captured. So the second click waits for three things: a PopupMenu that is a different object from the first, at least one item in it, and layout_kml no longer NULL in warehouse_layout. That proves the save reached the database and the list was read again. Using ElementAtOrDefault keeps a timeout readable as a failed assertion rather than an index exception.

On the production side, the view probably has to write KML into layout_kml when btnExportLayout is used. It also has to rebuild the load-layout drop-down afterwards, and when loading, prefer the KML copy and set the current layout's file type to match. The KML it writes must keep the location code on each element so the labels come back. I still need to check how the save path names the layout and whether it updates the existing row for location 1 or inserts a new one. The test's single-row SELECT assumes an update.